The workflow server no longer builds against the current format-list interface in Telvovio.Gin.Interface. The column enum used to filter `SeznamFormatu` results now lives with its dataset, `GGinsfspDataSet`, and its member names follow the data columns, such as `pronom_id`. This file still refers to the old enum and to `pronomID`, so it fails to compile. Every format lookup by PRONOM ID here should work against the current interface and behave as it does today. That covers the attachment check, the per-row format check, the unknown-ID fallback and the extension check.

This file looks up file formats through `new GGinsfsp().SeznamFormatu(...)` in four places. Each lookup passes a `GFilter<ColGinsfsp>` that compares the PRONOM ID column for equality with an ID. In the attachment loop the ID is `prIDAtt`. In the per-row check it is `ixbRow.PRONOM_ID`. In the fallback that sets `prId` to `GInt16.Null` when no format row exists it is `prId`, and in the extension check it is `pronomId`. All four use the member `ColGinsfsp.pronomID` and resolve `ColGinsfsp` through the plain `using Telvovio.Gin.Interface;`.

The interface has changed underneath this code. `ColGinsfsp` is now reached as `GGinsfspDataSet.ColGinsfsp`, and its members are named like the columns in lower case. The related server code I'm updating alongside this file uses `pronom_id`, `puid` and `koncovky`. That code had spelled the same column `PRONOM_ID` while this file used `pronomID`, so the callers never agreed on a name anyway. Now there is a single spelling, and this file has to follow it.

I could write `GGinsfspDataSet.ColGinsfsp` in full at every filter, since each filter mentions the type twice. A using alias named `ColGinsfsp` that points at the nested type is shorter, keeps the call sites readable, and matches the other server file being adjusted. Once the alias is in place, the only per-call change is the member name, `pronomID` becoming `pronom_id`. The operator stays `OperatorEnum.Equals`, and the value passed, the overloads chosen and the handling of the result also stay as they are. That includes the `newTransaction` and `false` arguments. I also have to make sure the alias does not collide with anything else still imported from `Telvovio.Gin.Interface` or `Telvovio.Gin.Server`. If an old top-level `ColGinsfsp` were still around, the alias would win inside this file, which is what I want.

Behaviour has to stay identical. The attachment path still expects exactly one row from `povol_att.Count == 1`. The per-row check still loops over every row returned for a non-null `PRONOM_ID`. The fallback still clears `prId` when `Rows.Count == 0`, and the extension check still works on the rows returned for one ID. Other projects probably reference `ColGinsfsp` or its old member names too, and the `TypElpEpxEnum` names are being renamed in the same sweep. Those callers still need a look so the solution builds as a whole.

Beyond a clean build, a test should show that filtering by a known PRONOM ID still returns that format's row, and an ID with no row still comes back as null from the unknown-ID path. The extension check should still accept or reject an extension given with or without a leading dot for a given ID, exactly as before.